The BoostTheChange page that builds the sub-category template carries leftovers: a private helper that looks up an "UpperCaseConverter" resource, and a long list of using directives for interfaces, NWebSecSuite, enums, BLL services, popups, DTOs, constants, PanCardView and a static import of DateTimeConstants. These make the file harder to read and tie it to namespaces it no longer needs. This matters while the project's services and navigation are being reorganised. The page should keep working exactly as now, with only what it actually uses.

Today the page has a private method, GetUpperCaseConverter, that looks for "UpperCaseConverter" first in the page's Resources and then in the application's Resources. It returns null when neither holds a converter, so a binding using it would simply run without one. Because it is private, only this class can call it. Before deleting it I have to search the file for any remaining call. If the template code still passes its result into a binding, removing it would not compile. My understanding is that nothing uses it anymore, but the search is what settles that.

The using list has the same problem. Several namespaces look like remnants: the Interface, NWebSecSuite, Utils.Enum, Utils.Extensions, Service.BLL, Popups, Model.Dto and Utils.Constants namespaces under BoostTheChange, plus Comun.Constants, Comun.Utils.Pages, PanCardView.Extensions and the static import of DateTimeConstants. I will drop only those the compiler reports as unused. FFImageLoading.Forms, Behaviors, ContentViews, the ViewModels, the Comun controls, extensions and localization, Rg.Plugins.Popup, the Image, Environment and View aliases, and BoostTheChange.Service all stay, because the rest of the file still references them or might. Removing only unused directives cannot change runtime behaviour. A missing directive would show up at build time, so building is the real check here. A partial class with XAML could still reach types through generated code, so I want a full build, not just the editor's hints.

Other parts of the project are being restructured around navigation and page creation in the same effort. I am keeping this file's change to pure cleanup rather than rewiring anything. No behavioural test fits. The useful check is that the project builds and that the page still renders its sub-category template, with the same text casing as before.